The About dialog reports the wrong program version. It always shows the built-in default instead of the version the main window hands it. Opening Help > About should show the actual version (currently "Version: 1.01") so users and support can see which build is running.

FrmAbout writes labelVersion.Text in its constructor, right after InitializeComponent, from the public field progVersion, which defaults to 1.00m. Whoever opens the dialog can only assign progVersion after construction. By then the label is already set, so the assignment never reaches the screen. The field's doc comment even warns about this. The main form probably sets the field before ShowDialog, which is why the wrong number appears.

I'll move the text assignment into an OnLoad override, keeping the "{0:f2}" formatting. I set the text before calling base.OnLoad so any Load handlers see the final value. Turning progVersion into a property that refreshes the label, or passing the version through the constructor, would change the class's public shape and its callers. Deferring the read to load time keeps the field and every caller as they are. I'll rewrite the doc comment to say the caller sets the value before ShowDialog. A test should click the About menu item, capture labelVersion's text while the dialog is open, close it, and assert "Version: 1.01".